In the block that loads a short message type's dependent short messages, the local variables have opaque names: `c16` for the loaded messages and `c16repo` for the repository. Someone reading the code cannot tell what they hold without tracing back to where they come from. Please give them descriptive names so the loading loop reads clearly. Runtime behaviour must stay exactly the same.

Right now the dependents branch runs when `excludedSets` is null or does not contain `EntitySetType.ShortMessage`. It queries the lower short messages into an array called `c16` and creates a `ShortMessageRepo` called `c16repo`. For each message it loads the msg data and marks it loaded. It then recurses into depend-ons, with `ShortMessageType` added to a copy of the excluded set, and into dependents. Finally it assigns the array to `entity.ChangedShortMessages`. The problem is only the names. `c16` says nothing, while the comment above it already calls these the entity's changed short messages. So I'll use `changedMessages` for the array and `shortMessageRepo` for the repository, and the assignment to `ChangedShortMessages` will then read naturally.

This is a rename and nothing else. I'm keeping the query arguments, the exclusion-list copy, the order of the two recursive calls, and the `futherDrillSets` spelling exactly as they are. Fixing that spelling would spread beyond this block and mix a signature question into a naming cleanup. The names are local to the block, so nothing else in the file needs to change, but I should check that neither new name clashes with another local in the same method. No new test is needed. Existing tests of the recursive load should still pass, showing that `ChangedShortMessages` gets populated and the walk does not come back to the short message type.